Importing or archiving invoices from Manage Invoices is unreliable. The import window starts its work every time it regains focus, not only when it first opens. If the user clicks to another window, or a message box closes, the import can start again. Archiving also breaks on invoices whose account number contains letters, such as "ACC9001". In archived trip lines, the end date is written as a locale date string instead of the compact timestamp form the invoice files use. As a result, archived files cannot be read back consistently. Each job should run once and produce well-formed output.

Today FImportFile_Activated handles the form's Activated event and, in import mode, calls ImportFile whenever I_YesNoCount is 0. In any other mode it calls ArchiveInvoices with no guard at all. Activated fires every time the form regains focus. The counter is only set to 1 in one place: just before the "already been imported" YesNoBox. Any other message box, or a plain switch back to the window, re-enters the handler, and can start a second import or a second archive run. Patching more counters around every dialog would be fragile. Binding the same handler to Shown instead makes it fire once, when the form first appears, which is the only moment the work should start. I keep the I_YesNoCount check in place and rewrite the two comments so they describe the Shown behaviour rather than the re-activation it used to guard against.

In the trip-export loop, lAcctNo is declared as Integer. Account numbers in the sample formats are alphanumeric ("ACC1001", "ACC9001"), so assigning one into an Integer probably throws a conversion error and stops the archive. The neighbouring lInvNo is already a String. Making lAcctNo a String as well matches how the value is actually used, since it only goes back into text.

The trip's EndDate is written as "" & the field value. For a date column this yields a locale-dependent date string, while the invoice lines carry timestamps like 20240105084500. Formatting it with VB6.Format to "yyyymmddhhnnss" makes the archived line match the file layout, so it can be re-imported. The start timestamp written nearby probably needs the same check for consistency. An empty EndDate should still produce an empty field, not a bogus date. Separately, the path helpers now accept forward slashes, so the file-name handling during import no longer depends on backslashes.

Tests should drive the real flow through Manage Invoices: import a GATe and a Glide file and check that the grid shows one row each with the expected trips and fees. Re-importing an already-loaded invoice and answering the prompt must still give exactly one import. Archiving an invoice with a lettered account number must succeed, and its trip lines must carry the compact end-date timestamp.